The GUI code is cluttered with casts that do nothing, such as casting a player indexer result to Attribut or integer fields to int. This noise makes the code harder to read and review. The GUI should read cleanly with identical behaviour and no redundant conversions.

In this screen's update method, every lookup on the player (p["pspend"], p[key] inside both key loops, and p[ac]) is cast to Attribut before being assigned to an Attribut variable. The casts only compile away to nothing if the Player indexer already returns Attribut, which it probably does. I still need to confirm the indexer's return type, because if it returns object, dropping the cast breaks the build. Assuming it is Attribut, I will drop the casts and leave the logic exactly as it is.

I am doing the same cleanup across the other GUI files. These include int casts on bAction.id2 and on Dungeon.instance.w and h, the int cast on qty / rqty, and the float casts on Troll.UIWidth and UIHeight. Each one needs its declared type checked so that no conversion or rounding changes. The outer (int) in the life bar has to stay. Nothing new needs testing beyond a clean build and the screens looking the same.